The function-token constructors across FlexCel.Core still take an AuthorityFake describing the function. We want every one of them to accept the function-and-cache descriptor the token base classes now work with. Then a single consistent type flows through the whole token hierarchy and the code builds.

Right now SubKlass and PatternHelper take their second constructor argument as an AuthorityFake and pass it straight to the QueryFlags-style base, alongside the TParsedTokenKind. Many sibling token classes follow the same pattern: AbsFunction, BusRun, BrushSorter, SharpenEffect and the CStringId and Article subclasses. They are all moving to TFunctionAndCache. If these two stay on AuthorityFake, they will no longer match their base constructors, so they need the same parameter type swap. Neither of them uses the value except to forward it, and PatternHelper keeps storing ProviderTypes in Blocked as before, so no logic changes. An adapter or overload that accepts the old type would only keep two parallel types alive.

What still needs a look is the call sites that construct SubKlass, PatternHelper and their subclasses. They probably need to pass a TFunctionAndCache now, and I should check that no AuthorityFake references remain. A build plus the existing formula-parsing tests should confirm that tokens still carry the right function data.